Two UI tests each repeat the same five lines to empty one table of the test data file and restart the web service over it. I want one shared test helper that does this, so the tests stay short and the steps can't drift apart.

Right now one test empties "Sys_Right" and another empties "Dev_MainFormatSort". Each reads Ui.DataFile into a DataSet and clears the table: one uses Tables[...].Clear(), the other Rows.Clear(). Each then writes the file back with XmlWriteMode.WriteSchema and assigns a new ZENLEREXWebService over the file to StaticVariable.sZENLEREXWebService. Clearing the DataTable and clearing its rows should leave the same data, so one version can serve both. I'll add a static ClearTable(string table) next to DataFile in the Ui helper class. Writing with the schema matters, because the table must survive as empty and not disappear from the file. An unknown table name will throw a NullReferenceException, which is fine for a test.

The helper needs System.Data. The test file can then drop that using. It probably already resolves ZENLEREXWebService unqualified through an existing import, but I'll confirm that. The two tests must keep passing unchanged, which shows the restarted service really sees the emptied table.